The pause button's image can fall out of step with the actual pause state. The image swaps when the pointer is released, not when a click happens, so pressing and then dragging off before releasing shows the wrong icon. The icon should always match whether the game is paused, changing the moment a click toggles pause.

Right now OnPointerClick only flips Settings.isPaused and starts the delayed pauseEvent; it never touches the sprite. The icon change happens in OnPointerUp, which maps pauseImagePressed to playImage and every other sprite to pauseImage. That only works if every release is followed by a click. A release that doesn't count as a click, such as pressing and dragging off the button, still swaps the icon while isPaused stays the same. From then on the image shows the wrong state.

I'll make the click the only place the state image is chosen, deriving it from Settings.isPaused: playImage when paused, pauseImage otherwise. OnPointerUp then just undoes the pressed look. pauseImagePressed goes back to pauseImage, and any other sprite goes to playImage. That mapping assumes the only other sprite on release is the play state's pressed image, which is probably what OnPointerDown sets, but it needs a check. Since the click sets the sprite from isPaused, a click still ends on the right image. Tests should cover three things: a press and release with no click leaves the image matching isPaused, a click swaps the image right away rather than after matrixTime, and a burst of clicks leaves the image agreeing with the final isPaused.